Removing a label from a product's label list does not work. The removal looks up the label by a different identifier than the one the caller passes, which is the template identifier. So no match is found and the label stays on the product. The removal should find the label that was built from the given template and delete it.

The removal handler deserializes the product's labels with TermekCimkekJsonModell.Deserializal, or uses an empty list if the column is empty. It then calls FindIndex comparing cimke.Azonosito to id. Only when the index is zero or more does it save the result of EgyCimkeEltavolitasa(index).Alkalmaz. The id that reaches this handler is a template identifier, so matching it against the label's own Azonosito returns -1. The save step never runs and nothing happens. I will compare against cimke.SablonAzonosito instead and leave the index check and the save path as they are.

If a product has more than one label from the same template, FindIndex removes only the first one. That seems acceptable, but it needs a look. I am also adding a small static Ossz helper that turns a text input into a nullable decimal through TryParseDecimalBevitel, for the price-editing code that changes alongside this. A test should show that removing by template id takes the matching label off and leaves the others in place.